Two farming features do not work yet. First, a pickable picked while a Path of Valheiman respawn rate is stored on it regrows on the wrong schedule. A rate above one should shorten the wait the way PoV's own backdating of the picked time does, but today the rate lengthens it. Second, the growth YAML's bonus yield settings (bonusYield, bonusAmount, maxChanceAtLevel100) are read but do nothing. Harvesting such a pickable should sometimes drop extra items, with a chance that grows with the picker's farming level. Both matter for compatibility and for the promised YAML behaviour.

Right now RespawnSeconds multiplies the pickable's m_respawnTimeMinutes by PathOfValheimanCompatSystem.RespawnRate read from the ZDO. A rate greater than one therefore makes the wait longer. PoV's own behaviour backdates the picked time, which is the same as dividing the respawn time by the rate. So the multiplication is the wrong way round and must become a division. The summary comment also says "slowed", and it needs to describe the shortening instead.

That only fixes the time we report. The real regrowth happens in the game's Pickable.UpdateRespawn, and that method reads m_respawnTimeMinutes straight from the component. I could rewrite the respawn check myself, but I would rather patch UpdateRespawn with a scoped change. In a Prefix I save the original minutes and whether the pickable is picked. Then, if the pickable's view is valid, I divide the minutes by the stored rate, getting the view through GameAccess.PickableView. A Finalizer puts the minutes back even if the method throws, which matters because the field is shared prefab tuning. The hive patch uses the same save-and-restore pattern for m_maxHoney and m_secPerUnit. Once a pickable that was picked has regrown, the stored rate is stale, so the Finalizer calls ResetRespawnRate. Otherwise the next pick would inherit an old rate.

For bonus yield, the entry from GrowthOverrideSystem.TryGetPickableFarming is keyed by the prefab name. I only act on a pick that really happened: the Prefix records !GetPicked(), and the Postfix requires __result to be true and the pickable to have been unpicked before. Without this check, interacting with an already picked bush could still pay out. The picker must be a Player because the chance depends on their farming skill. The pickable needs an m_itemPrefab. The entry needs BonusYield == true and a BonusAmount above zero. Nullable comparisons with !(x > 0) also treat a missing value as off.

The chance rule lives in a separate internal function, BonusYieldChance, so tests can check it directly. It is maxChanceAtLevel100 times the level divided by 100, with the level part clamped to 0..1 and the result clamped to 0..1 as well. That way a configured value above 1, or a level above 100, never gives more than certainty. When the chance is 1 or more, I skip the random roll entirely so the result is deterministic. When it is 0, nothing is rolled either. The drop goes through GameAccess.Drop with the pickable's item prefab, its m_amount and the bonus amount as separate arguments. What exactly Drop does with those arguments still needs a look, to make sure the extra items are what is added.

A missing MaxChanceAtLevel100 defaults to 0, which means no bonus. That seems right: a flag that is on but has no chance configured should not grant free items.

Tests should pin down the chance arithmetic: 0.5 at level 50 gives 0.25, and 2 at level 150 clamps to 1. With a loaded YAML, a raspberry with bonusYield true and chance 1 should give bonusAmount extra, while a blueberry with bonusYield false gives the normal yield. For regrowth, a test should check that a stored rate shortens both RespawnSeconds and the actual regrowth, that m_respawnTimeMinutes is unchanged afterwards, and that the rate is cleared after the pickable regrows.